Building a MessageOption from a trace entry means casting each part's numeric ItemType to a separate option enum. Nothing checks that a stored value matches its enum, and eUserStatus breaks the naming pattern. The item kinds and option fields should share one type so no conversion is needed.

Today makeOption reads ItemType from Subject, Namespace, User, Action and Object. Each one falls back to 0 when the part is null, and each is cast to its own enum: eSubjectOption, eNamespaceOption, eUserStatus, eActionOption and eObjectOption. These casts only reinterpret a number, so if an entity type and a MessageOption field drift apart, the compiler cannot catch it. I plan to give ItemType and the option properties matching types, probably by typing each entity's ItemType with its enum, and then drop the casts. The other approach is to keep the casts and add range checks. That leaves the mismatch in place and only catches it at runtime.

The null fallback stays. A literal 0 converts implicitly to any enum, so `?? 0` still compiles and still gives the default member. I still need to check the entity classes, the MessageOption property types and any serialisation of ItemType, because a stored numeric value has to map to the same member as before. A test should build entries with every part null and with every part set, and confirm each option equals the part's kind and that Timestamp follows a non-zero timestamp.